The Facebook graph URL config entry is the only one in BubbleConsts looked up by a bare string literal, and callers that load profile pictures repeat that literal. A typo there silently breaks picture loading. The lookup should use a shared named key like the other URL entries.

BubbleConsts declares named key constants for each API URL, such as MOBILE_API_URL_KEY and FACEBOOK_API_URL_KEY, and uses them in the default config dictionary. The graph URL entry is the exception: the dictionary uses the literal "FACEBOOK_GRAPH_URL". The loadImage coroutines in GiftMessageSlot and MapSetup pass that same literal to apiConfig.GetConfigValue. Nothing keeps these three spellings in sync, and if one drifts the lookup probably returns an empty or missing value and the picture request goes to a bad address.

I'll add FACEBOOK_GRAPH_URL_KEY next to the other key constants and use it both in the dictionary and at both call sites. The string value stays "FACEBOOK_GRAPH_URL", so any config stored under that name keeps resolving. I could have left the literal in the dictionary and only touched callers, but then the entry would still be the odd one out. In MapSetup I'll also drop the cast to BubbleAgeManager, since GiftMessageSlot already reads apiConfig straight from _mainController. Other literal uses of the key elsewhere still need a search. A test should check that GetConfigValue(BubbleConsts.FACEBOOK_GRAPH_URL_KEY) returns the graph URL default.